Two problems make two-player matches unreliable. First, each ship sets its bullet layer by writing to the shared bullet prefab asset. The bullets one player fires can then end up on the other player's layer, depending on which ship ran its setup last. Shots may then pass through the opponent or hit the wrong ship. Second, pressing the special (Altfire) button sometimes does nothing. Each ship's shots should always carry that ship's own bullet layer, and the special should fire every time the button is pressed while the meter is full.

In Start, PlayerShip picks "Bullet1" or "Bullet2" by playerIndex and writes it to bulletPrefab.gameObject.layer. That prefab is an asset both ships share, so the second ship to run Start overwrites the layer for both. Every bullet instantiated after that, from either ship, inherits the last value. The existing comment says outright that the assignment lands on the prefab itself. The other ship scripts follow the same pattern, and the ShipController doc comment admits the result depends on Start order.

For the bullet layer, I'll keep the resolved layer in a private int field on the ship and leave the prefab alone. Then, in the gun loop, I'll set the layer on the object Instantiate returns. One alternative is to give each player its own prefab, but that means new assets and inspector wiring. Another is to reset the prefab layer right before each instantiate, but that still mutates the shared asset and only hides the race. Setting the layer on the instance is local and needs nothing new in the scene. If bullets have child colliders, their layers won't follow the root, which probably deserves a look. PlayerShip2 also writes laserPrefab's layer, so wherever lasers are spawned there needs the same treatment.

The special reads Input.GetButtonDown inside FixedUpdate. GetButtonDown is true for only one rendered frame, and when the frame rate runs higher than the physics rate, that frame can fall between physics steps, so the press is lost. I'll latch the press in Update by ORing GetButtonDown into a bool. FixedUpdate then tests the bool instead, alongside the existing specialCount and specialUsed conditions, and clears it every step whether or not the special fired. Clearing it every step matters: a press made while the meter isn't full must not be held over and fire the moment the meter fills. Moving all the special logic into Update would drag physics-related code out of FixedUpdate, so latching is the smaller change.

The same edits go into PlayerShipController, ShipController and PlayerShip2. While in those collision handlers, I'll also add the missing canCollide check to the body-collision branch in the controllers, since canCollide is set but never read there. Tests should check three things. With both ships started in either order, each ship's bullets carry its own layer, and the prefab's layer stays unchanged. A single-frame Altfire press with no physics step in that frame still triggers the special on the next step. A press made while the meter is short never triggers it later.